The match condition edit form compares the navigation call type and the component property value type against enum member names that no longer line up with the names the rest of the project now uses. The form probably no longer builds, and even where it does, its branches would not match what the quota navigation control reports. The form should react correctly when the user adds, inserts or replaces a bill or quota condition. Its right-operand combo editor should again offer enum names or True/False for the matching property types, and leave unknown properties on the default editor.

In MatchConditionEditForm, the bill-side handler checks billNavigation.CallType against BillQuotaCallType.InsertCondition and ReplaceDefaultCondition. The quota-side handler checks quotaNavigation.CallType against InsertCondition, ReplaceDefaultCondition and ReplaceCommonCondition. The editor-setup code compares the property value type with ComponentPropertyValueType.UnKnown, EnumValueType and BooleanValueType. QuotaNavigateControl is being moved to BillQuotaCallType.Add, Insert and Replace. It sets _callType from radAddQuota, radInsertQuota and, for anything else, Replace. Related files are also being moved to new member names of shared enums such as Province, AzSpecialityCategory and AzComponentType. Those enums probably now expose only the new names, so this form's references have to follow.

For the call type I match each branch to what the navigation control produces. Add drives the branch that calls InsertConditionData and opens the right-operand editor. Replace drives the branch that sets the default condition or quota. Insert drives the quota branch that fills an empty ItemName with the norm. That branch used to be keyed on ReplaceCommonCondition. I could add new enum members that keep the old names, or map between the two sets. But the control already emits only three values, so comparing against those three values directly avoids a second vocabulary drifting out of sync again. For the property value type I switch to Unknow, Enum and Boolean. Unknow is an unclear spelling, but the comparison has to use whatever the enum member is actually called, so I follow it rather than guess a corrected name.

Behaviour inside each branch stays as it is. An unknown property still returns early and keeps the default editor. An enum property still gets System.Enum.GetNames(propertyType). A boolean property still gets True and False. On the bill side, billQuotaMatchView may still be Nothing on Add and is still checked with IsNot Nothing on Replace. I need to confirm that the bill navigation source also sets Add and Replace, and not some value that falls through both branches. That source is not part of this form, so it still needs a look.

Beyond this form, any other switch on BillQuotaCallType or ComponentPropertyValueType elsewhere in the project needs the same treatment. A full build should reveal the remaining references.

A test should pin down the mapping. Selecting the add, insert and replace radio buttons should route the quota handler into the insert-condition, item-name and default-replacement branches respectively. The bill handler should insert a condition for Add and replace for Replace. For the editor, an enum-typed property should list its enum names, a boolean property should list True and False, and an unknown property should leave the combo items untouched.